The shop tests never check what happens when a player buys more than one of the same box in a single purchase. The test suite should confirm that buying two boxes charges the diamond price twice and delivers one item per box, so a multi-quantity purchase cannot quietly hand out only one item.

Today the tests around shopPurchase cover single purchases and oversized quantities such as "1=100000" and "5=1000", the ones rejected for cost. No case checks the normal path where the quantity is greater than one and affordable. A purchase request encodes quantity as "id=count", and box purchases probably roll or grant an item per unit. So the risk is that a "4=2" order charges twice but delivers a single item, or delivers two but charges once. I want a test that pins down both halves together.

I give the player plenty of money with SetMoney(1000000, 10000), so affordability cannot interfere. I read the box's price from DAO<PurchaseItem>.GetById(4) rather than hard-coding it, which keeps the test stable if prices are tuned. I call the service with pid 39 and "4=2". Then I assert three things: the reply is Ok, diamonds dropped by exactly 2 * box.price, and r.Data holds two entries. The two entries are the one-item-per-box guarantee.